If the super-sayan charge completes while the player is still in spin mode, the player comes out of the spin looking uncharged. The black sprite shows and the waves are hidden, though the charge is still available. The charged look should come back when the spin ends, so players can see they can transform.

When goSayanTimer fills, the code sets canGoSuperSayan and turns on sayanWaves. It only swaps activeSprite to sayanSprite if state is Normal, and the comment there says spin mode restores blackSprite when it ends. So when sayanModeTimer reaches sayanDuration, the end-of-spin block forces activeSprite to blackSprite and sayanWaves off. Any charge that arrived during the spin, or was carried into it, loses its visuals while canGoSuperSayan stays true. The flag and the visuals then disagree.

The smallest fix is to make the end-of-spin block follow canGoSuperSayan: pick sayanSprite and turn the waves on when the flag is set, otherwise go back to blackSprite with the waves off. I'll update the comment to match. sayanFlame and steelBeam still turn off unconditionally. I'm probably better off not touching the charge branch itself, since keeping sayan visuals off during the spin looks intentional. A test should end a spin with canGoSuperSayan true and check for sayanSprite with waves active. It should also end a spin with the flag false and check for blackSprite with waves inactive.